The generated Ebx classes cannot agree on where the shared runtime types live. This class pins CString, the Ebx attributes and GlobalAttributes to the root namespace. Sibling classes pin CString to Sdk or to Sdk.Ebx instead. So the set only compiles if each type happens to sit exactly where every file expects it, and moving a type breaks many files at once. The classes should name these types so that the normal namespace lookup from Sdk.Ebx finds them. Id display and field metadata must behave exactly as they do now.

Right now PointEnvelope refers to everything with a root qualifier: global::CString for the __Id property, the __id field and the GetId return type and casts; global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::IsTransientAttribute, global::DisplayNameAttribute, global::CategoryAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute on the class and its members; and global::GlobalAttributes inside GetId. Each of these binds only to a type declared in the global namespace. Sibling classes such as UIPartData and MixMatchDataImportActionParams write global::Sdk.CString or global::Sdk.Ebx.CString for what is clearly meant to be the same type. At most one of those spellings can be right for any one layout, so the files are tied to three different assumptions.

The cause is the explicit root qualifier. It disables the usual lookup that C# does from inside namespace Sdk.Ebx, which checks Sdk.Ebx, then Sdk, then the global namespace, along with any using directives. If I write the names unqualified, every file resolves CString and the attribute types the same way, wherever they actually live along that chain. That is why I am dropping the qualifier and not picking one of the existing fully qualified spellings and spreading it. Picking one would still hard-code a location, and I would have to be sure of the real home of each type first. I have not verified where CString actually sits, so that still needs a look before I rely on it.

I am keeping global:: where it guards against real ambiguity or points at framework types: System.Type, System.Collections.Generic.List, System.Reflection.CustomAttributeExtensions, and the element type Sdk.Ebx.PointEnvelopePoint. The base class also keeps its global::DataContainer spelling here. Other classes derive from global::Sdk.Ebx.DataContainer, so whether this one resolves to the intended type still needs a separate check. That is outside the naming cleanup I am doing now.

The main edge case is shadowing. Without the root qualifier, the innermost match wins. If a CString or a DisplayNameAttribute or CategoryAttribute exists both in Sdk.Ebx or Sdk and in the global namespace, this file will now bind to the inner one and quietly change meaning. If a using directive brings in System.ComponentModel, DisplayNameAttribute or CategoryAttribute could become ambiguous. I should check the project for duplicate declarations before relying on this.

GetId has to behave identically. With an empty __id and GlobalAttributes.DisplayModuleInClassId true, it reads EbxClassMetaAttribute from GetType(). A non-empty Namespace yields something like "AudioLegacy.PointEnvelope". Otherwise it returns the bare type name, and a non-empty __id is returned unchanged. One subtle point: the attribute applied to the class and the type argument passed to GetCustomAttribute must be the same type. Both are now written unqualified in the same file, so they resolve identically. The same rewrite has to go through all the other generated Ebx classes so that none keep a conflicting qualified CString.

A test should first pin down that the whole set compiles. Then, for PointEnvelope, it should check that __Id returns "AudioLegacy.PointEnvelope" when the flag is on and __id is empty, and "PointEnvelope" when the flag is off. It should also check that a non-empty id passes through unchanged. Finally, reflection over Points should still find EbxFieldMetaAttribute with the PointEnvelopePoint type and the array flag set.